The GSTR-9C table 7 summary class stores its amounts as a mix of types. Annual turnover adjustment, taxable turnover as per annual return, taxable turnover adjustment and unreconciled taxable turnover are whole numbers, while the other turnover fields allow fractions. That means paise are lost, and large turnovers cannot exceed the int range. The mapping class already treats tax_turn_annul as a decimal value. All table 7 amounts should carry fractional values consistently, so that reconciliation figures round-trip from the API without truncation or overflow.

Right now GSTR9C_GetSumm_Table7 keeps othr_turnovr and rev_sup as double, but annul_turn_adj, tax_turn_annul, tax_turn_adj and unrec_tax_turn are int. The class's own comments admit the problem. They say three of those fields are limited to 2,147,483,647 and whole numbers, and that tax_turn_annul is double in the table 7 mapping class. A summary amount like 12345.67 returned by the portal either fails to deserialize into an int or loses its fraction. That makes the reconciliation figures wrong, and a large taxpayer's turnover can overflow.

I'll change those four backing fields and their public properties to double, matching the fields already typed that way. I'm choosing double over decimal because the class and the mapping class already use double for these amounts. Switching just this class to decimal would create a new mismatch at the mapping boundary. The outdated comments about int limits and the type mismatch go away, and the class summary drops its "mix of double and int" note. Property names stay the same, so JSON keys are unaffected.

Any caller that assigns these properties to int variables or does integer arithmetic on them will now fail to compile, or will need explicit casts. I should search the project for uses of annul_turn_adj, tax_turn_adj and unrec_tax_turn and update them, probably alongside the mapping code. A test should deserialize a table7 payload with fractional and very large values and assert they survive unchanged. It should also check that zero values still parse.